When an item is moved back into listView1, the new row only fills path, name, size and extension. The size-in-GB and creation-time columns stay blank, so it looks different from other rows. ListView1_DoubleClick reads indices 0 to 5, so these rows should carry all six values.

Right now the code builds `itemi` from four subitems of `item`: index 2 for the path, 4 for the name, 3 for the size and 5 for the extension. That matches listView1's first four columns. The comment says ListView1_DoubleClick reads those back from indices 0 to 3. I now want that handler to read through index 5, so a row with only four cells would probably leave the GB and creation-time columns empty. It could also break the read-back. The source item probably has no GB or creation-time values I can reuse, so I take them from a `FileInfo` on `FileTextBox.Text`. I still need to confirm that this text box holds the path of the file being re-added here, and not some other file.

For the GB value I divide `Length` by 1073741824 as a decimal and format it as "0.00" with the invariant culture. That way a small file shows 0.00 and not a long fraction. Creation time uses the default ToString. If the file no longer exists, `FileInfo.Length` throws, so that case needs checking. I should also check how the other code that fills listView1 formats these two columns, so the rows match. A test should confirm that a re-added row has six cells and that ListView1_DoubleClick reads indices 4 and 5 correctly.